The lobby's cross-promotion list of partner games has no test. The reward and review prompt are covered, but nothing checks that the list opens from the menu, shows each partner game's text and reward, or that tapping a game opens its store page.

Today this test class covers the school select, the school ranking, the cross-promotion reward and the review prompt. Nothing drives the cross-promotion list itself. The host's table is gaining the "crossshock" list, its panel prefab and a "btnCrossshock" opener in the school menu strip. The game code probably never opens the list on its own, so the test has to reach it through that button. I add a fact next to the school ranking tests. It calls ReachLobby, taps btnCrossshock and reads Player.Screen().

The assertions should pin down the visible content: a partner game's description, "Sing a song every day.", and its reward label "+100". Those values presumably come from the test fixture's partner data, which I still need to check. Then tapping "cell_00" should route through onCellSelect and record "market://details?id=song" in Host.OpenedURLs. That shows the cell's selection really opens the partner's store link and doesn't just close the panel. I don't test the empty-state label here.